Calling DeleteCategoryData with only a category name and a value, and no type, should make the client ask the server to delete that value. That request has to reach the server correctly, or category data cannot be removed through this overload.

I still need to read the two-argument DeleteCategoryData on CategoryServer to see what it sends today. Its name suggests it should issue a "DeleteObjectCategory" call with the category name and the value. I suspect it either targets a different server method or changes the argument list, for example by adding a default type or putting the values in the wrong order. The fix belongs in that overload. The overload that takes a type probably follows its own path, and I don't plan to change it.

I will pin the behaviour with a test that uses the existing Connect helper. The fake host server answers every call with 1 and records the last call. The test calls DeleteCategoryData("Forms", "1234") and asserts two things: the method name is exactly "DeleteObjectCategory", and the arguments are exactly "Forms" and "1234", in that order. Comparing the whole argument array catches both a wrong order and any extra argument, such as an added type.